The end-to-end request test runs a real client against a local HTTP listener, but it only covers a simple datastore key lookup. The team-deck update call goes through the same request factory and has a richer shape: a top-level endpoint path, a request with nested deck objects, and a response with an enum result and a list of decks. None of this is checked over the wire. The test should cover the team-deck update round trip: path, method, headers, the request body, the parsed response and the server version. That would catch any breakage in how this call is sent or read.

The test starts an in-process listener on a local port and records the request path, method, auth token, client type header and body. It answers with a canned JSON payload and an `XServerVersion` header of "7". It then builds a `RequestFactory` with device "device-1", the Android client type and a base URL ending in "/blackcomb-backend-service", and sets session 42 with token "token-42". It sends `Datastore2Client.GetKeys` for "lastOffer" and waits for the success handler. Finally it checks the path "/blackcomb-backend-service/datastore2/getKeys", the sent keys array, and the single kvp it gets back. That covers the transport, but only for a flat request and a flat response.

I want the same check for `BlackcombTeamDeckClient.UpdateTeamDecks`. It takes a gameplay mode, a default deck id and an array of `BlackcombTeamDeckDto`, and the response holds a `result` enum, `gameplayMode`, `defaultDeckId` and `updatedTeamDecks`. The response type is spelled `BlackcombUpdateTeamDecksReponse`. It is unclear why, but I have to use that name as it is. I will point this test at the team-deck call rather than copy the whole listener setup into a second test. The factory setup, session, header checks and the server-version assertion all stay the same. Only the client, the canned answer and the assertions on body and response change. That needs a using for `blackcomb.common.services.teamdecks`.

For the request body, I will deserialize the captured JSON into `BlackcombUpdateTeamDecksRequest` with `JSON.Load(...).Make<...>()` instead of comparing raw strings. That way the test does not depend on field order or whitespace, and it still checks that what went out can be read back as the request type. I will assert `gameplayMode` "PVE" and `defaultDeckId` 2. I will check the deck by its `ToString()` form "11,12,13,21,22,23" instead of field by field, which probably matches how the DTO renders its six entity ids. The canned answer uses field names e1 to e3 and a1 to a3 with values 11, 12, 13 and 21, 22, 23. The DTO I build from the long array 11 to 23 should give the same string, so both directions are compared in one format.

The path changes too. The team-deck endpoint has no service prefix segment, so I expect "/blackcomb-backend-service/blackcombUpdateTeamDecks". A wrong base-path join or a stray prefix would show up there. On the response side, the result comes back as the string "SUCCESS", and the test should show it parses into `BlackcombUpdateTeamDecksReponse.Result.SUCCESS`, not into a default value. The nested deck list must also arrive with its values intact.

The test should still confirm that the handler's response is the same object as `handle.Response` and that `factory.ServerVersion` picks up "7" from the header. The timeouts and the wait on the server task stay as they are.